The view model that exposes the PTSA and TAG reading strings, the two reading units, the restore-factory button visibility and the two measured-substance names stores each value in a private field with a meaningless name, cya through cyg. When you read or debug the class, you cannot tell which field belongs to which property without tracing every getter. The fields should get names that match the properties they back. Behaviour must not change: defaults, change detection and property-change notifications stay exactly as they are today. Bindings and any code that uses the public properties must keep working unchanged.

Each of the seven properties here follows the same pattern. A private backing field holds the value. The getter returns it. The setter returns early when the new value equals the stored one, then assigns it and calls RaisePropertyChanged with a lambda naming the property. The string properties compare with StringComparison.Ordinal, and RestoreFatcoryButtonVisible compares with ==. Four fields have initializers: cyc starts as G_ppb, cyd as G_ppm, cyf as G_PTSA and cyg as G_Fluorescent_Polymer. The pattern itself is fine. The trouble is that the field names cya to cyg say nothing, so the getter and setter of each property are the only link between field and meaning.

I'll rename each field to an underscore-prefixed form of its property: _ptsaReadingStr, _tagReadingStr, _readingUnit_1, _readingUnit_2, _restoreFatcoryButtonVisible, _measuredName_1 and _measuredName_2. I'm keeping the misspelling "Fatcory" and the numeric suffixes from the public names on purpose, so each field maps to its property at a glance. Fixing the spelling would mean renaming the public property, which view bindings probably refer to by string. That belongs in a separate task. I'm also leaving the existing ordinal comparison comment as it is.

I considered collapsing the setters into a shared SetProperty-style helper, since the repeated shape suggests it. I'm not doing that here. It would change how notifications are raised and widen the review. I also considered auto-properties with an explicit notify call, but those don't fit the early-return check. A pure rename keeps every comparison, every default initializer and every RaisePropertyChanged call exactly as it is.

The main risk is that some other code in the class still uses the old field names. For example, a constructor or update method might write to cyb directly to skip notification. Those spots have to be renamed too, or the build fails. A compile error would catch anything missed, since the old names won't exist anymore. I still need to search the rest of the file for cya through cyg, including any reflection or string lookups. Field names used in strings would not fail to compile, so those need a manual check. The TAGReadings and PTSAReadings collections are outside this rename.

Nothing observable should differ, so a test only needs to pin down the existing behaviour. Setting each property to a new value raises PropertyChanged once with the right property name. Setting the same value again raises nothing. The four initialized properties return G_ppb, G_ppm, G_PTSA and G_Fluorescent_Polymer on a fresh instance. Passing a string that differs only by case still counts as a change under the ordinal comparison.